Borrowing a file straight from a disk folder has no test coverage. The disk test stops after upload, listing and download, so nothing shows that 借用 on a file really works. It should put the file in the borrow box, show the new count on the search box button, and have the server record the borrow. Borrowing the same file again should be refused. The existing borrow-form test is also weak: it only counts rows, so a list with the wrong files or paths still passes. Both flows need assertions that pin down what the user actually sees and what the server stores.

Today the borrow-form test opens FrmArchBorrow2 and checks only that dgv_arch_borrow has a RowCount of 2. The form could list the wrong documents, or the right names with broken paths, and the test would still pass. I want it to read each row's col_name and col_path formatted values and compare them with the two seeded atlas files, 12J609-防火门窗.pdf and 16J607-建筑节能门窗.pdf. I'll build the paths with Path.Combine under 建筑图集\门窗 so the expected text uses the same separator the form produces.

The disk test, AFileUploadedIntoADiskFolderIsListedAndDownloaded, uploads 会议纪要.txt and checks that it is listed and downloadable. It never goes near Menu_FileBorrow. I'm extending it and renaming it to say it also borrows. After the download, the test clicks the menu item and expects "借用成功.". It then reads the borrow box straight from the server's data file, dv_f0047432-2c75-4e48-aefb-12ed6f47504d.json. The last row should carry the file name and the archfileid, matching the row's affix_id.

For the button caption, I'm deriving the count from the stored box instead of hardcoding it. The caption should read "借用" followed by the box's row count and "件". The box already holds seed rows that the borrow-form test depends on, so a fixed number would be fragile. The test also checks the server-side record in bim_model_file.json: user_no 10001, borrow_path "示例项目#设计成果", and fileold equal to the file name. Clicking the menu a second time should give "该文件已经借用.", which covers the duplicate guard.

Borrowing changes shared server state, so cleanup matters. If the new row stayed in the box, the borrow-form test would see three rows instead of two, and the outcome would depend on test order. In the finally block I'll post to Service/DiskService.asmx with m=CreateBorrowingProcess, the borrowed archfileid and a fresh BIMToken from host.Server.Login(). That turns the borrow into a request and takes it out of the box.

I considered editing the JSON file directly instead, but going through the service keeps the server's own bookkeeping consistent. The borrow variable starts as null and is only set once the box row is read. If the test fails before that point, nothing is posted, and the existing folder deletion and panel disposal still run.

Other code probably has to change for this to pass. The fake server has to handle the borrow call, persist rows to the box and bim_model_file data, and accept CreateBorrowingProcess from DiskService. The disk panel's borrow handler may also need fixing so it updates the caption. I still need to check those pieces against what the test expects.